The message center only lets objects add listeners. Once an object is destroyed, its listeners stay registered. A later send then calls back into a dead object, for example a production-line root that refreshes its lines. Destroyed objects need a way to drop their own no-argument listeners.

MsgCenter keeps a _listeners map from MsgType to a list of callbacks. Register and Register<T> only add to it through _Add. Nothing ever takes a callback out again. So when a MonoBehaviour such as LinePathRootObj registers ShowLines for RefreshProductionLine and is then destroyed, the delegate stays in the list. A later Send will probably call into the destroyed object. I'll add an Unregister for plain Action callbacks. It looks up the list with TryGetValue, which makes it a no-op when nothing is registered for that message type. It then calls List.Remove, which also does nothing if the callback is absent. That matches the existing rule that sending with no listeners does nothing. Removal works because delegate equality compares the target and the method, so passing the same method group from the same instance finds the entry.

LinePathRootObj needs an OnDestroy that unregisters ShowLines. Other registrants probably need the same and still need a look. I'm leaving a generic Action<T> overload for later. A test should show that after Unregister, Send no longer calls the callback. It should also show that unregistering an unknown message type or callback neither throws nor affects the other listeners.